Under Mono, the template editor and the set-of-templates editor cannot be filled in through their grids. A user cannot reliably add a material, work or template line. List cells show the bare id instead of the name, and committing a chosen item raises a DataError. When the forms are reopened, the lines do not show what was chosen. Users should be able to add lines with an Add button, pick items from the lists, type quantities, and save. Rows left empty must be dropped. On reopening, each line should show the name of its item.

The current tests for these two editors never go through the grids. For a new template, the test pushes rows straight into MaterialDataSet's TEMPLATEPRODUCT and TEMPLATEWORK tables and saves. It then reopens the form and uses EnterCell to type quantities into column 3. EnterCell assumes a NumericUpDown editing control and that the rows are already there. The set test does the same with TEMPLATEPER. Besides the title, its only check of the reopened form is a count of DataRowViews whose TEMPLATE_ID is not DBNull. None of this runs the path a user takes: creating a line and choosing an item in a list cell. That path is exactly what fails under Mono. The list cell shows the raw value and, on commit, tries to parse the shown text as the value.

The fix in the forms is to give each grid an explicit add/delete navigator. These are bnProduct and bnWork on the template editor and bnTemplateper on the set editor. The combo columns also get a cell that formats by DisplayMember and parses from the editing ComboBox's SelectedValue. The binding source follows the newly added row, probably through MonoBinding.FollowAddNew, so I need to check that it leaves Position on the new row. I prefer the navigator to relying on the grid's own new-row line. The existing comment already notes that the Mono grid does not see rows that arrive late. The old save code also had to switch AllowUserToAddRows off to get rid of the placeholder row, which shows that new-row line was never a good way to add lines.

The tests therefore need one helper in place of EnterCell. It presses the named navigator's AddNewItem and takes the row from the grid's BindingSource.Position. It then types each given value into the cells from the third column on. How it types depends on the editing control. A ComboBox gets SelectedValue. A NumericUpDown gets Value through Convert.ToDecimal. Anything else gets Text. After each cell it calls NotifyCurrentCellDirty and EndEdit, so the value is committed through the cell's parsing and not set behind the grid's back. This lets the template test enter material 1 with quantity 10 and work 1 with quantity 2 at creation time. The KOLF 10.5 and SUMMA 300 checks, and the check that no message box appeared, then move up to just after the first save. The second EnterCell pass and the Activate call go away.

Empty lines are the edge case. Each test adds one line with no values, which must not be saved. For works, I assert that TEMPLATEWORK holds exactly one row overall. For the set, I drop the ORDERPER_ID filter from the GROUP_CONCAT query so that it covers the whole TEMPLATEPER table. That way a stray empty row would show up in the string, and the separate count becomes redundant. In the set editor, the delete of rows without a template has to stay limited to this set's rows. I do that by joining the binding source's Filter to the TEMPLATE_ID IS NULL condition, so rows belonging to other sets loaded into the same table are never touched.

For the reopened forms, counting non-null ids says nothing about display. I check the grids themselves instead. The product grid's single row should show "Бумага, Мелованная, Белый" in its third cell. The work grid should show "Резка". The set grid's fifth cells should read "Визитка" then "Буклет". These checks pin down that the list cell formats by DisplayMember.

With DataRowView and DBNull no longer used, the System.Data import can go. I also fix the stray indentation of the RowUpdated hookup in the set editor's OK handler.